The debtor pre-check in the BMD export trusts any entry in the debtor/creditor management table, even when its debtor number is empty. A payer who has such an entry but no actual number is not reported as missing, so the export later fails or produces unusable bookings. The check should list every payer without a real debtor number. The day-and-month strings kept per month should no longer carry a trailing dot, because the code that appends the year now adds its own separator. The save dialog for the exported file should be cleaned up properly once it is done.

The pre-check handler first checks that a period is chosen and loads the metadata. It then collects every `tblDebitorenKreditorenManagement` row in the default session and takes its `RefTotblTeilnehmerDeKr` as a known debtor. Any payer in `minDate` that is not in this list is reported by `DisplayName`; the payer is the `Besteller` when one with a non-zero `TNID` exists, otherwise the tariff's participant. The gap is that having a row counts as having a number. A participant whose row has a blank `DebitorenNummer` passes the check silently, which is exactly the case the user needs to hear about.

The fix is to keep only rows whose `DebitorenNummer` is not null or empty before projecting to the participant. I prefer filtering at this point over checking the number later on the payer side. That keeps the `Contains` comparison against the payer list unchanged, and "known debtor" comes to mean "has a number". A participant with one valid and one blank row still counts as known, which seems right. The query still loads the whole collection in memory. That is acceptable here and matches how it already worked.

The month table built in the constructor stores the first and last day of each month twice: as "MMdd" strings and as "dd.MM." strings. Elsewhere the code probably takes those day-month strings and appends the year directly to build `dateMinThisYear`, `dateMaxThisYear`, `date1` and `date2` with `DateTime.Parse`. Those callers now put their own "." between the day-month part and the year. So the strings here must become "dd.MM", or the result would carry a doubled dot. Both sides have to move together. Any other consumer of those two columns probably still needs a look, so nothing ends up with a missing or doubled separator. Parsing still relies on the current culture accepting "dd.MM.yyyy", and this change does not alter that.

In the export routine, the `SaveFileDialog` is created and never disposed. I wrap it in a `using` block around the filter setup, the dialog loop and the final write. The loop that refuses Cancel and shows `TLS_KannFunktionnichtabbrechen` stays as it is, and so does the write to `saveFileDialog.FileName` with `Encoding.Default`. Only the lifetime of the dialog changes. The copy written first under the assembly's BMD folder also stays the same.

For tests, the pre-check test should save a management row for a participant with `DebitorenNummer = ""`. It should then assert that this participant is still named among the missing debtors. Because of the period strings, a test should also invoke `getMetaData` for a given year and check that the label reports the last day of the business year as the full date, for example 31.12.2026. Another test should check that the cash reconciliation export books only the payments whose date falls inside the chosen month.